The teacher grade-entry screens all hold the same filter set, a TeacherGradeFiltersDto, in a field called teacherGradeFiltersModels. The name is misleading: the object is a single DTO, not a collection of models. Anyone reading these view models could reasonably think the field is a list, or that it has some type other than the DTO. I want the field renamed to say what it holds, and named the same way in every screen it passes through: grade period, group and lesson, evaluation type, and inserting a new grade. Nothing should change in behaviour or navigation.

In the insert-new-grade view model, the field is set from TeacherGradesInsertNewGradeParameter.TeacherGradeFiltersDto when navigation initializes. It is then read in three places. The Evaluations loop uses it to match SelectedEvaluationId. The data load uses it to find SelectedCourseLesson by course and lesson id. The save path uses it to set AcademicPeriodId from AcademicPeriod.Value. The same field, with the same misleading name, exists in the view models that choose the grade period, the group and lesson, and the evaluation type. Each one gets it from its parameter and passes it to the next screen's parameter. The "Models" suffix probably comes from an earlier shape of the data. What the field holds now is one filter DTO, so the name is just misleading.

I'll rename it to teacherGradeFilters. That matches the type and says exactly what it holds. I considered shortening it further to filters, but that loses context in classes that also have Selected… ids. I also considered leaving the name alone and adding a comment, but that does nothing for the other three view models that share the confusion. The parameter classes keep their TeacherGradeFiltersDto property unchanged. The rename stays inside the private field, so the navigation contracts are untouched.

Because it is a private field, the rename only has to reach every reference inside each class. In this file that means the assignment, the Evaluations loop, the null check and the CourseLessons lookup, and the AcademicPeriodId assignment. The other three view models need the same treatment, including the spots where the field is handed to the next parameter's constructor. I'll rebuild after the rename so the compiler catches any reference I missed. I'll also check for reflection or string-based bindings that might name the field, though binding to a private field is unlikely.

Behaviour must stay the same. The null guard before the CourseLessons lookup stays. The AcademicPeriod.Value access in the save path still assumes the filters were supplied, exactly as it does today. For tests, the useful assertion is that navigating through the four screens with a given filter DTO delivers the same instance to the insert screen. That screen should then resolve the same course lesson and evaluation, and save with the same AcademicPeriodId as before.